The app needs to build and run cleanly against newer Avalonia and message-box package versions. Today the startup code depends on a binding-plugin API that is probably obsolete or no longer reachable there, and the error dialogs no longer compile as written.

At startup, OnFrameworkInitializationCompleted first calls BindingPlugins.DataValidators.RemoveAt(0). This blindly drops whatever validator sits first, presumably the DataAnnotations one, so it doesn't duplicate CommunityToolkit validation. After the upgrade this API probably can't be used as before. Looking the validator up by type and removing that is an option, but that still leans on the same API. MainViewModel derives from ViewModelBase, not obviously from ObservableValidator, so duplicate validation messages probably aren't a real risk. I'll still check the view models to confirm. So I'm dropping the call and its using, and leaving the desktop/single-view lifetime branches alone.

Other places need attention too. MainViewModel's two GetMessageBoxStandard calls get windowStartupLocation as a named argument, probably because the signature changed. The class becomes partial so the toolkit's source generators can extend it. I'll check that startup works in both lifetimes, that error dialogs still appear centered, and that no duplicate validation errors show up on bound fields.